The system widget code produces a batch of compiler warnings about locals that are declared but never read: a stray PropertyDescriptor in FilterProperties, result variables that capture BPWSysSetEvents return values and are never used, and unused line and weight variables in the font parsing routine. Some places also split strings through a pointless Substring(0) copy into a temporary array. I want these warnings and the redundant copies gone so real warnings stand out, with no change in how widgets are created, how attributes are set or how fonts are parsed.

The file has several locals that are written and never read. In FilterProperties, pd is declared and never used. In the setter that creates a widget from a type name, r is declared, set to 0, and then assigned the return value of BPWSysSetEvents(myID, createID). Nothing ever reads it. The definition-parsing block repeats that pattern with its own r around BPWSysSetEvents(widgetID, createID). The font routine declares line, and it declares weight and sets it to 400, but neither value feeds anything. The compiler warns about each of these, and the noise makes real warnings easy to miss.

The second kind of clutter is string handling. In several spots the code calls buffer.Substring(0).Split(...), stores the result in tmparr, and then copies it into parm. The Complex_Number branch does att.Substring(0).Split(...). Substring(0) gives back an equal string, so splitting the original gives the same array. The double branch parses into d and passes d on the next line, which is another temporary with no purpose.

For the BPWSysSetEvents calls I have two options. I can drop the assignment and keep the call, or I can start checking the return value. Checking it would change behaviour. I would have to decide what a failure means partway through creating a widget, and I can't tell that from these lines. This is a cleanup, so I keep the calls as plain statements and only drop the variable. The side effect, linking event delivery for the new widget, still happens in the same order: after SysID and ID are set and before AddNamedWidget or the read of m_myWidgetList.

Before deleting each local I need to be sure it has no other reads further down its method. That matters most for r in the definition-parsing block, where the Complex_Number branch also declares a local named r of a different type. That one is a separate method scope and it stays. For weight I should check the rest of the font routine to confirm nothing reads it before I remove both the declaration and the assignment to 400. The same goes for line. Inlining double.Parse(att) keeps the same overload of set_Attribute because the argument is still a double. The thrown exception on bad input is the same, so the surrounding error handling behaves as it did.

Removing Substring(0) is safe for null too. Both forms would throw on a null receiver, and the multi-line readers already guard buffer != null before splitting. The split options stay as they are: space separator and RemoveEmptyEntries. That means nIndex and the loop counts over nRecords see exactly the same arrays.

No other file needs to change. A regression test should load a widget definition containing multiple widgets and confirm the widget names and IDs still come out the same and events still reach the system widget. It should set a double attribute and a Complex_Number attribute from strings with extra spaces. It should parse a multi-line array attribute whose entries wrap onto continuation lines. It should also parse a font line with the bold, italic and underline flags. In all of these, results should match the previous behaviour, and the build should no longer report the unused-variable warnings for this file.